This phone-interface query method builds its SQL text by splicing the caller-supplied type ID, begin date and end date directly into the command, and it splices the type ID into the follow-up select the same way. When any of these values contains a quote character, the generated SQL is malformed: the batch fails or matches the wrong rows, and the caller gets an error or wrong data. Quoted values should become proper string literals, so the method runs cleanly and returns results for exactly the values passed in. Ordinary values should behave as they do now.

The method assembles a command in the StringBuilder `stb`. It fills `strArray` with fixed fragments from `StringResources` and places `Btypeid`, `BeginDate` and `EndDate` between them. It joins the array with `SelfHolder034.Build`, runs the batch through `InstanceHolder0437.ExecuteNonQuery`, and then builds a second statement with `SingletonHolder0835.Format` that embeds `Btypeid` again and passes it to `Supplier.Select2`. All four insertions are raw. The fragments around them probably supply the opening and closing quotes, so an apostrophe inside a value ends the literal early and corrupts the statement.

Parameterized commands would be the cleaner general answer. The helpers used here, `ExecuteNonQuery` and `Select2`, take only a connection value and a finished command string. Moving to parameters would mean changing those helper signatures and every caller, which is much more than this method needs. Instead I escape each value at the point of insertion with `EscapeSqlLiteral`, leaving the surrounding fragments and the overall statement shape as they are. Whether that helper already exists in this class or has to be written still needs a look. Since nothing outside this method changes, it probably lives here. It has to double embedded single quotes and behave sensibly with a null input, because any of the three values may be null.

The second use of `Btypeid`, in the `Format` call, is easy to miss, and it has to be escaped the same way as the first. Escaping it in one place only would leave the select breaking on the same input. The dates go through the same path because they arrive as strings. A test should pass a `Btypeid` containing an apostrophe and check that both the batch and the select run and return rows for that exact ID. A second case should pass plain IDs and ordinary date strings and confirm the generated text and results are the same as before.